Nested source overrides are ignored today. When code calls SetSource twice, the table keeps using the first name until the list empties, even though ResetSource pops the newest one. Overrides should behave like a stack: the latest pushed name applies until it is reset, then the previous one returns.

Right now the SourceName getter returns tempSourceName[0] whenever the static override list is non-empty, and otherwise falls back to the built-in name. SetSource appends to the list. In the sibling table classes, ResetSource removes the last entry with RemoveAt(Count - 1), and I expect this class's ResetSource does the same, though I should confirm it. So after SetSource("a") and SetSource("b"), the name stays "a", and resetting removes "b", an entry that was never in use. The read and the pop act on opposite ends. Reading the last entry fixes that and keeps the list usable as a stack. Changing ResetSource to remove index 0 would also make the two agree, but then a nested override would still have no effect, so I read from the end instead.

The comments in the getter and in SetSource need rewording to match. The same getter pattern repeats across many table classes, and each needs the same change and updated docs. A test should push "a" and then "b" and check that the name is "b". After one reset it should be "a", and after a second reset the built-in name should apply again.